Select by example builds broken or wrong filters. When Id is not the first set property, its condition lands without an AND and the SQL fails. An unset date is still filtered on under cultures whose date text differs, and a false flag is filtered on too. Concurrent callers also share one connection and overwrite it. Filtering should work under any culture and property order, and on any thread.

Today the where-clause builder appends the Id condition as a bare "Id=@Id" and never checks whether whereClause already holds text. A model whose properties put something like SalesId before Id therefore produces two conditions with no AND between them. Other values are skipped only when they are null or their string form is "0" or "01-01-0001 00:00:00". That literal matches DateTime.MinValue under only some cultures, so under the invariant culture an unset date turns into a filter and the query returns nothing. A false bool becomes "False", so it also gets into the filter. I will prefix the Id condition with " AND " when whereClause is non-empty, the same way the other branch does. I will compare the boxed value with Equals against false and DateTime.MinValue instead of its text. False then drops out of the filter just as 0 does.

Inst is also a single static that Connection replaces on every call, and Command binds to that field. Two threads can swap each other's connection between those two calls. I considered passing the connection into Command explicitly, but that means touching every method. Marking the field ThreadStatic keeps the existing "Connection before Command" pattern and gives each thread its own field. On a new thread the field starts null, but Connection always assigns it before it is used. Tests should cover SaleDetails filtered by SalesId and Id together, and a Select on Items with a real Expiry run under the invariant culture.